UI tests for the main window leak state between runs. Closing a form leaves the static waypoint list, the main hybrid route and the static map overlays filled, so later tests start with leftover data and can pass or fail depending on run order. Each test should start from a clean slate.

The test helper Close turns off confirmCloseIfUnsavedData, closes the MainForm and turns the flag back on. Closing the form does not touch the static members MainForm.WaypointList, MainForm.HrMain or the static overlays ovlWaypoints, ovlHybridRoutesAutomatic and ovlHybridRouteManual. Because they are static, they outlive the form, and the next form created in the same test process inherits their contents. That makes the tests depend on run order.

The cleanup belongs in this helper because every test already calls it to dispose of its form. The other option, having MainForm clear its own statics when it closes, would change how the application behaves, and that probably deserves its own decision, so I keep the fix inside the tests. I clear the overlays in a small loop over the three of them. The summary comment gets updated to say the helper now also empties the overlays. One caveat: if a test throws before it reaches Close, nothing gets cleared, so a setup-level reset might still be worth a look. A check worth adding is that a freshly built form sees an empty waypoint list and empty overlays even after an earlier test has added waypoints.